The local `spgm` in the food delivery wait setup is an unclear abbreviation. It should read as what it holds, the seconds per game minute. The matching trash pickup wait should use the same name, so both stop timers read alike and stay easy to follow.

In the `waitDeliveryDuration` delegate action, the code stops the wheels and queries `QuerySystem` for "GetSecondsPerGameMinute". It stores the result in a float called `spgm` and passes `FOOD_DELIVERY_DURATION.Value * spgm` to `wait.Init`. The logic is fine, but `spgm` makes a reader stop and decode it. The comment above the action says the value is read at visit time so that speed changes apply, which makes the variable's meaning important. I am renaming it to `secondsPerGameMinute`, which matches the query string. I am not inlining the query into the `wait.Init` call, because the named local documents the unit conversion.

The trash pickup wait in the other vehicle state machine uses the same `spgm` pattern with `TRASH_PICKUP_DURATION`. I will rename it there too so the two stay parallel. The variable is local to each delegate, so nothing else refers to it. Behaviour does not change: the query and the multiplication are the same. No new test is needed beyond a clean build.